The shared utility helpers (random numbers, colour construction and similar) now live under the TELRELIN namespace, and the FY namespace no longer provides a Utility class. The cooldown flicker component still calls FY.Utility.NewColor for its sprite and label, so it no longer builds. It should compile again and keep the same flicker and reset colours as before.

CDFlicker colours its m_Sprite and m_Label in two places. While flickering, it builds a colour from four floats whose second argument is a sine of the time since m_StartTime, wrapped to one second. When it resets, it builds one from (0, 0, 1, 1). Both calls go through FY.Utility.NewColor. The FY namespace no longer holds a Utility class and the helper class is TELRELIN.Utility, so these references break. The fix is to change the qualifier to TELRELIN.Utility at all four call sites. I could add a using directive or an alias instead, but other callers such as EffectJumpHP, EffectLimit, SDWalk and EffectDead write the full TELRELIN.Utility name, so I do the same here.

One thing I check is overload resolution. The arguments are float literals plus a float from Mathf.Sin, so they bind to the float overload. In TELRELIN.Utility that overload is documented as HSV, with h from 0 to 360 and s, v, a from 0 to 1. That means the flicker runs hue 0 with saturation tracking the sine, and the reset gives a fully white colour. I only change the namespace and leave the arguments alone. Other files that still mention FY.Utility probably need the same rename, and I need to look for them. A useful check is that the project compiles and that the reset path leaves both the sprite and the label white.